The tab-change handler keeps the previously selected tab in a field with an unreadable one-character name. The handler's logic depends on that field, so reading and maintaining it is error-prone. Give the field a descriptive name and leave behaviour exactly as it is.

OnTabChanged checks a field named ۃ against 2 to decide whether tab 2 is being left. Only then does it process the voltage rows, and at the end it stores MainTabs.SelectedIndex back into ۃ. The doc comment refers to the field by that glyph, which says nothing about its purpose. I'm renaming it to previousTabIndex, which states exactly what it holds: the index from before this change event. I'm keeping it as a field rather than trying something like reading the old index from the control, because the event doesn't provide the old index. The ordering comment also matters, since the assignment has to stay after the loop.

The rename has to reach the declaration and every other use, probably in other partial files, so I'll search for the glyph across the project. ApplyAllSettings gets the same treatment elsewhere, with ې becoming applyingAll. Nothing functional changes, so a build plus a check that leaving tab 2 still applies ForestGreen rows is enough.